When the initial mail load starts and the first receive finishes very quickly, the loading window can miss that event. It then shows no progress or stays open waiting for something that already happened. Every event from the loader should reach the window, however fast loading is. The comments in the app-registration launch mode also describe its three arguments wrongly, which misleads anyone reading or calling it.

Right now the form's callbacks are attached through `initialmailloadingform.InitializeCallbacks(initialmailloading)` only after `StartInitialLoading(null)` returns true, just before `ShowDialog`. Any event the loader raises while starting, or between its return and the attach, has no listener and is lost. The form then probably never gets the signal it needs to update or close. The fix is to attach the callbacks before loading starts. Attaching later, for example in a shown or loaded handler, would only widen the gap. With the earlier attach, the `false` case also has callbacks on a form that is never shown. `Close` and `Dispose` still run in both cases, but I need to check that a callback arriving on an unshown or disposed form does no harm, and whether handlers should be detached. A test should use a loader that fires its first receive synchronously inside `StartInitialLoading` and assert that the form observes it.

Separately, the registration-mode comments say the arguments are a database path, a login and a department. The installer actually passes the licence key, the user's e-mail and the user's name, so I am correcting the comments. The local names `dbpath`, `login` and `dep` still mislead; renaming them is worth a later look. The IndexOutOfRangeException note stays, since three values are still required.